The test scene builder wires up VIP, gacha, coupon and store managers, but it has no activity panel. That means nothing can exercise the activity button. When the SDK reports no activities, pressing the button should show the "暂无活动" notice instead of the content panel or the tip. This path needs a scene with a fully wired activity manager so it can be tested.

The scene setup in Scenes builds each manager by hand with Make and Child. It creates the VIP panel, the gacha result and the CouponManager, but never an ActivityPanelManager. I want a test that finds "ActivityPanelManager" by name and calls OnActivityClick with an empty player.SDKActivityList, so the object has to exist at the top level. I'll add the component the same way the other managers are added. Every serialized field that the click path probably touches needs to be filled in, because a null reference would hide the behaviour I'm testing. Those fields are the banner texture, the PanelContent with its content, time, title, get-button and progress labels and its get button, ActivityTip, and VerifyPanel with its label. I'll nest the children the way the manager likely expects them. I still need to check which of these fields OnActivityClick and the manager's startup really dereference.

The test should check that VerifyPanel is active and m_VerifyLabel reads "暂无活动". It should also check that PanelContent and ActivityTip are both inactive, so the empty-list case can't quietly fall through and show stale content. This scene also gets a separate store assertion on the VIP-permanent card label.